When a merge produces a top above the newest one ever reached, nothing happens: no popup, no sound, no reward, and the record isn't saved. Also, raising the field limit leaves the field counter label stale. Both should reflect what the player has achieved.

Right now `New(int lv)` is an empty body, so reaching a new top level is silently ignored. `inNewTop` never advances, "nt" is never written to PlayerPrefs, and the new-top panel never opens. I want it to behave like a level-up reward. It should play the popup sound, store `lv` in `inNewTop` and "nt", and point `uiNewTop.spriteName` at "top_" + lv. It should show and grant the same gold formula, Mathf.Pow(lv, 5) * 3, activate `goPnNew`, and set `blPopup`. It should also log "pop_newtop" and feed `Cs_Achievement.Achiv1` with the new top. I'm reusing the level-up formula instead of inventing a new curve so the rewards stay consistent. The golden top uses the same formula too, though it is based on inLv.

Separately, when `inFieldMax` increments during a level-up, `lbField` still shows the old max until something else refreshes it. So I'll update the label right there to `inFieldNow + "/" + inFieldMax`. A test should check that "nt" persists, that gold increases by the formula, and that the label matches after the field limit is raised.